The RDH response handlers, starting with RDHFriendCancel, log through an unqualified global::Debug. That resolves to a global-namespace Debug type, not Unity's logger. It is fragile, and it is ambiguous if that type changes or goes away. Every handler's parse-time and failure logging should go straight to UnityEngine.Debug. Server time, version, result codes and raw JSON on errors must keep reaching the Unity console.

Right now RDHFriendCancel parses its response with JsonMapper.ToObject and casts resultCode to GameServer.eResult. It then logs serverTime, serverVersion, removedFriendSpecialityIds and the result code through global::Debug.Log. In the catch it logs the exception and the raw json, then sets m_result to ERROR. The global:: prefix sends these calls to whatever type named Debug sits in the global namespace, which is probably a project wrapper or shim, not UnityEngine.Debug. I want the handlers bound to Unity's logger explicitly. I could add a using alias per file, but full qualification as global::UnityEngine.Debug.Log keeps each call site unambiguous and makes the same edit in every file.

The same pattern is in RDHFriendAccept, RDHCoop_BuildingBuild, the RDHDebug* handlers, and probably other RDH classes. All of them need the same change, or the build stays mixed. The messages stay exactly as they are. That includes the array-concatenation line, which still logs only the type name. The try/catch flow and the ERROR fallback do not change. A test should check that a valid response still sets m_result from resultCode, and that malformed JSON still yields ERROR.